The bombing module's locals have meaningless names. The level-heading rotation is called `b`, and the spawned bomb is held in a variable named `gameObject`, which hides the component's own `gameObject` property. This makes the bomb-mode steering and drop code hard to read and easy to misuse. I want these locals renamed to say what they hold, with no change in behaviour.

In bomb mode the module flattens `transform.forward` onto the horizontal plane. It builds a look rotation from it, slerps toward that at `Time.deltaTime * 1f`, then adds steer-driven yaw of up to 20 degrees per second. That target rotation is stored as `b`, which says nothing. In the drop method the instantiated prefab from `bombs[bombIndex]` goes into a local called `gameObject`. It then gets the plane's velocity through its Rigidbody. That name shadows the MonoBehaviour's `gameObject`, so a later edit could easily touch the wrong object. I am renaming them to `level` and `bomb`. Nearby scripts such as Arrow, AirplaneMarker, PlaneController and Game are getting the same kind of cleanup, so the naming matches across the project.

This is a rename only. The slerp factor, the yaw rate, the null check on the Rigidbody, the velocity inheritance and the charge reset must stay exactly as they are. Each renamed local is used only within its own block, so nothing outside the module depends on it. A quick play test should confirm two things: bomb mode still levels the plane and steers the same way, and bombs still spawn at `firePoint` carrying the plane's velocity.